Jumping from a found slot in the appointment search window to that slot in the week calendar does not work. The code that has to find the right day, therapist column and grid fails at run time instead of reaching the slot, so the user is not taken to the chosen appointment. The search should reliably open the matching day and therapist column and go to the slot's row, because that is the whole point of searching for an appointment.

In Form3_Terminsuche the jump to a slot builds KalenderTage and BehandlerTage as arrays of Object. It then reads UC_BehandlerTag1 to UC_BehandlerTag7 and DataGridView1 from those elements by late binding, indexed by vTag and vSpalte. Late binding only finds Public members. These controls are probably Friend fields on UC_KalenderTag and UC_BehandlerTag, as designer fields usually are, so the lookup most likely throws a missing-member error at run time. The compiler cannot catch this because everything is Object. The same pattern sits in Kalenderblatt's TerminSuchenHotkeyToolStripMenuItem_Click, where TerminlisteToolStripMenuItem is the Friend item, so I fix that handler in the same way.

I could make the controls Public or look them up by name through reflection or Controls.Find. Typing the arrays as UC_KalenderTag and UC_BehandlerTag is cleaner, though: Friend access then works, and a renamed control fails at compile time instead of in front of the user. I also pull KalenderTage(vTag) into one local, vKalenderTag, instead of indexing it seven times. The indexes vTag and vSpalte still have to be in 0 to 6. That check probably happens in the guard above this code, which ends in Exit Sub, and I should confirm it. A test should run a search, pick a result and check that the right day and therapist column's grid is reached and the slot's row is selected. A second test should run the hotkey path and check that it opens that column's appointment list.